The saved-bill export tests each set up their own till bill: tax formulas, two products (Tea and Sugar), cart lines, a tax cart, and a SaleBuilder call. This is the same sequence the sale data-access tests write out by hand, and it gets out of step as the till setup changes. The same tests also save and restore the static WebReporter settings (CountrySpecific, RegisterName) with try/finally blocks in every test. I want the bill built through the shared till setup so both suites agree on it. I also want these settings put back after each test without the repeated restore code, so static state does not leak between tests.

Today SavedBillAsync builds the bill itself. It calls till.AddTaxFormulas and adds products 101 and 102 with their barcodes, prices and stock. It builds two cart lines and a tax cart of CartType.Invoice, then calls SaleBuilderAccess.GetSaleBuilderAsync with a cash payment and the registration. One of the sale tests repeats this sequence. The till helper is also moving to a TillSettings-based configuration, so keeping two hand-written copies means both must be kept in sync by hand.

The plan is for the till to offer the bill itself. TwoLineBillAsync returns the lines and the cart, and BuildSaleAsync turns them into a sale. SavedBillAsync then keeps only what belongs to this fixture: the location name and GST number, InvoiceNo = 7, the save through SaleRepositryAccess.SaveSalesAsync, and the assert that the save succeeded. The only thing the repository object was used for was that one save, so it can be created inline. The direct SaleBuilderAccess call goes away, and with it the need for the BusinessEngine.DataAccess namespace in this file. SaleRepositryAccess must still resolve from one of the remaining usings. I need to check that before I drop that line.

The second issue is the static settings. Two tests capture AppSettings.WebReporter.CountrySpecific, set CommonCountries, and restore the old value in finally. The PDF test does the same with RegisterName, and its finally block also deletes the temp file. xUnit creates a new instance of the class for each test and calls Dispose afterwards. So the class can capture both values in readonly fields when it is built and put them back in Dispose, and every test gets a restore whether it touches those settings or not. The class becomes sealed and implements IDisposable. The ICountrySpecific type for the field needs Core.Domain.Interfaces.

I prefer this to keeping try/finally per test because the restore is then in one place, and a new test cannot forget it. The PDF test still needs its own finally for File.Delete(pdf), since the file path is local to that test. Only the RegisterName restore leaves that block.

There is one subtlety. The fields are captured in the constructor, before Till.OpenAsync runs. If Till itself rewrites CountrySpecific or RegisterName, Dispose puts back the values from before the till existed, not after. That is the wider and better restore. Till's own Dispose may also reset some settings, so the order of disposal is worth a look, but the values end up where they started either way. The class stays in the "ConfigFileResolver" collection, so the tests don't run in parallel with others that touch these statics.

The asserted output must not change. The printed text is still "TAX INVOICE", "INV7", the Tea and Sugar lines at 118.00 and 45.00, and a total of 163.00. This holds only if TwoLineBillAsync produces the same two products, quantities 2 and 1, and the same tax setup as the inline code did. The copies test still expects ORIGINAL and DUPLICATE titles, each ending in 163.00, and a single filed document with two copies. These assertions stay as they are and are what pin the shared helper to the old bill.